When a mail has two attachments with the same very long name, saving it into a folder with a long path keeps only one of them, because the second silently replaces the first. In the deepest folders the saved file also loses its extension. Every attachment should be kept under its own name with its extension intact, whatever the path length.

The long-name branch does two things today. For a moderately long path it cuts the name down, adds "(Sorted)", keeps the extension and writes to Path.Combine of the folder and that name. Two attachments with the same long name end up with the same shortened name, so the second probably overwrites the first. When the path is longer still, the file goes into a FolderToSaveLongLengthAttachmentName subfolder. There strPath is built from attachmentNameWithoutExtension alone, so the extension is dropped. The network-share branch also hard-codes the "\\?\UNC\" prefix, which cannot work off Windows.

I will run each computed path through UniquePath so that a clash gets a "(1)" suffix instead of an overwrite. In the subfolder case I will add the extension back. Both UNC spots will go through GetWin32LongPath, which adds no prefix off Windows, and the comment will say so. The test needs two identical long-named .txt attachments at two folder depths. For the 150-character folder path it expects "Quarterly repo(Sorted).txt" and "Quarterly repo(Sorted)(1).txt". For the 240-character path it expects both full names, each ending in .txt, inside the subfolder.